In our ordered dictionary type, assigning a new key through the indexer stores the value and raises Count, but the key never shows up in Keys, Values or enumeration. Removing such a key also returns false even though it is dropped. Indexer assignment of a new key should behave like Add: the key appears in insertion order everywhere, and Count agrees with Keys. Assigning an existing key should keep its original position.

Right now the indexer setter writes only to _values and never touches _order. Add is the only path that records a key's position with _lastEntryOrder. Keys is rebuilt from _order sorted by position. So a key created through the indexer is invisible to Keys, Values and enumeration, while Count, which reads _values.Count, still includes it. Remove clears _values unconditionally but returns the result of _order.Remove, so for an indexer-only key it reports false despite having removed the value. The existing comments describe these mismatches as they are, not as intended behaviour.

The fix is to make the setter keep both dictionaries in step. When _values does not already contain the key, I add it to _order with _lastEntryOrder++ before storing the value. An existing key keeps its first position, so overwriting does not reorder anything. I prefer this over deriving Count from _order, or over making Remove check _values. Those options would only hide the disagreement. With one invariant, that both dictionaries hold the same keys, Count, Keys and Remove all agree. Once the behaviour changes, the comments on the setter, Keys, Count and Remove have to be rewritten, because they currently document the inconsistency.

A test should set a new key through the indexer and check that it appears in Keys, Values and enumeration, at the end of the order. It should check that Count equals the number of Keys. It should check that overwriting an existing key leaves its position unchanged and that Remove on an indexer-added key returns true.